The extras test that opens each menu tester scene and checks that the expected element appears does not cover the coin doubler menu or the no-ads menu. A broken prefab or wiring in either purchase screen would go unnoticed. Both scenes should be exercised like the other menus.

In ExtrasTests, a test loops over tuples of scene name, menu name and a string that should show once the scene runs. Today the list holds Elevenz, FTUEMenuTester, GameOverTester, LeaderboardMenuTester, OptionsMenuTester, PauseMenuTester and StoreMenuTester. The two purchase menus are missing, so nothing checks that they load and build their contents. I'm adding CoinDoublerMenuTester with CoinDoublerMenu, expecting "CDBuy(Clone)", and NoAdsMenuTester with NoAdsMenu, expecting "NoAdsBuy(Clone)". This follows the leaderboard entry, which also checks for an instantiated clone.

Adding rows to the table is simpler than writing separate tests, and it keeps each new case running through the same loop and assertions as the rest. I'm placing the entries alphabetically by scene name after the Elevenz entry, as the rest of the list already is. These two tester scenes probably need to be in the build settings so the loop can load them, and the prefab names need checking against what the menus actually spawn. The test should pin down that each menu opens and shows its buy element.